In the datasource properties wizard, validating the dimension grid crashes when a row has no base-column choice selected. The missing-verification warnings also repeat once for every red or green row. Validation should skip empty rows and report each kind of warning only once.

The loop over grid rows casts row.Cells[BASE_COLUMN_CHOICES_COLUMN].Value to string and calls Trim().ToLower() on it with no check. When that cell is empty, for example on a new row or one where nothing is chosen, Value is null and Trim throws. The simplest fix is to skip such rows with continue before the cast. An empty choice cannot match anything in basecolumns, so skipping it loses nothing. A failed cast from some other non-string type is a separate question, and I'm not taking it on here.

In the later loop, every row whose ForeColor is Red adds MISSING_VERIFICATIONS.REDS when showRedDimensionsNotification is true, and every Green row adds GREENS when showGreenDimensionsNotification is true, so the errors list fills with duplicates. The message built from that list probably repeats the same warning many times. I'll guard each Add with a Contains check. That keeps the list type and the order of first appearance as they are, which switching to a set would not. A test should cover a grid holding a row with a null choice plus several red and green rows, and confirm there is no exception and each warning appears exactly once.